When an attributes property holds two rows with the same attribute name, converting it to a dictionary currently fails instead of producing a result. Duplicate names should be tolerated, with the later row's value winning. Users editing transaction step attributes can easily create such duplicates, so this must not break.

PropertyUtil.AttributesPropertyToDictionary walks the contained ComposedProperty rows and, for every row whose name is not empty, calls ret.Add(name, value). Dictionary.Add throws when the key already exists, so a second row reusing a name aborts the whole conversion. I could skip rows whose key is already present, but that makes the first row win. That is less intuitive than the later row overriding, and it needs an extra ContainsKey check. Assigning through the indexer, ret[name] = value, gives last-wins for free, and rows with empty names are still skipped by the existing StringUtil.IsEmpty guard.

In the existing test, I rename the second attribute row to "attr1" and convert again. The test should pin down that no exception is thrown, that the count drops to 1, and that "attr1" maps to "value2", the later row's value.